On the salesman working score cards page, a user without access rights is redirected to Menu.aspx, but the request keeps running after that. Page_Load goes on past the redirect, and any postback event handler (city, state or salesman dropdown changes, Go, Clear, Export) still executes. Its data work runs even though the user is already on the way out. Once the access check fails, the page should stop: no further loading, no filling of controls, no report building or export, and the database connection should not be left open. This matters because the page's work is only meant for users who have access.

Today, when the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(), and writes a log entry. Passing false avoids the ThreadAbortException, but it also means nothing stops the code. The method carries on past that branch. CompleteRequest skips later pipeline stages, yet the rest of the page lifecycle still runs for this request. On a postback that includes the control event handlers such as ddlCity_SelectedIndexChanged, btnGo_Click and btnExport_Click. btnGo_Click builds a new DataSet and reads ViewState, and btnExport_Click pulls data from Session, all for a user who was just turned away.

I want to keep the non-aborting redirect, since the comment shows it was chosen to avoid Thread.Abort. So I won't switch to Response.Redirect with true. Instead I'll mark the denial in a private bool field, isAccessDenied, close the connection con, and return from Page_Load right after logging. A page instance lives for only one request, so an instance field is the right scope. It starts false on every request, and I don't need Session or ViewState for it. Each event handler then checks the flag first and returns early. The check goes before the try, and in btnGo_Click before its local setup, so no DataSet is created and ViewState is not read.

Edge cases: con.Close() assumes con was opened earlier in Page_Load. I should confirm where it is opened, and whether a later path or a finally block also closes it. A second Close on a SqlConnection is harmless, though. I also need to find every other handler or lifecycle method in the file, such as grid events, PreRender or helpers wired to controls, and give each one the same guard. The handlers I know of are the three dropdowns plus Go, Clear and Export.

A test should post back as a user without rights, with an event target such as btnGo or btnExport. It should confirm the response is a redirect to Menu.aspx, that no report data is computed or exported, that the "dsZMPWorkingScoreCards" Session entry is not set, and that the connection ends up closed.